Notification names across the command classes come from two naming schemes. Some commands use old upper-case constants such as APP_REGULAR_UPDATE, LOADINGPAGE_SHOW and GO_LOGIN_TO_MAINPAGE. Others, like the forgot-password flow, use a separate class with E_-prefixed names. Readers can't easily tell which name a listener must match, and a mismatch silently drops a message. I want every command, including the regular/daily update command, to use one consistent set of notification names in a single place, with the same behaviour as today.

RegularUpdateCommand switches on the notification name. On the regular update it asks DataProxy for a RegularUpdate, but only when Server.instance.isNetworking is true. On the daily update it shows the loading page when online and then runs DailyUpdate with RestartApp as the callback. When offline it takes the other path. Both restart methods end by closing the loading page and passing a nested notification that sends the app from login to the main page. OfflineRestartApp also shows the loading page before OnRestartApp and clears lastServerAccessTime afterwards. All of these names are upper-case members of NotiConst. ForgetPasswordCommand uses PublicNotice instead, which has E_ names such as E_ShowLoadingPage and E_ErrorPopUp. That leaves two vocabularies for the same events.

I'm settling on NotiConst as the one home and renaming its members to the E_ style, for example E_RegularUpdate, E_DailyUpdate, E_ShowLoadingPage, E_CloseLoadingPage and E_LoginToMainPage. I'm not moving everything into PublicNotice. Most commands already import NotiConst, and mediator names are better taken from the mediator's own NAME field, as ForgetPasswordMediator.NAME now is. In this file the change is a rename only. The networking checks, the call order (OnRestartApp before clearing lastServerAccessTime) and the nested Notification body all stay as they are.

The main risk is a string mismatch. A sender or a command registration that still uses an old name, or a new constant whose string value differs from what listeners expect, would compile but never fire. So QRCommand, RegisterCommand, ForgetPasswordCommand and the facade's command registrations all have to move together, and any leftover PublicNotice references still need a look. A test should send E_DailyUpdate while offline and check that the loading page opens and closes and the login-to-main-page notification arrives. It should also send E_RegularUpdate while offline and check that DataProxy.RegularUpdate is not called.